Building the SMS file from a message template breaks in some common cases. A template with no '@' placeholder at all throws an error instead of being sent. A template with an unknown '@' token, or an ordinary '@' in the text, can leave the builder stuck repeating forever. Text after the last placeholder appears to go missing. Any template should produce a message: known placeholders are filled in, everything else is copied as written, and the whole text reaches the outbox file.

Right now `flag` starts as true, so the loop always runs at least once. It calls `IndexOf("@")` and passes the result to `Substring`. With no '@' that index is -1, and `Substring` throws. Inside the loop, a placeholder is swapped only when a space follows it and it is known, or when the remainder is exactly @Cmpname. Any other token leaves `smsQuote` untouched while it still starts with '@', so `flag` stays true and the loop never ends. Also, once no '@' remains the loop stops, and nothing copies the rest of `smsQuote` into `SMS`, so trailing text seems to be dropped.

My fix has three parts. I set `flag` from `smsQuote.Contains("@")` so a template with no placeholder skips the loop. Then I record `smsQuote` in `pending` in each pass, once the text before its '@' has been cut off. If the pass leaves it unchanged, I copy the '@' as plain text and move one character forward. That makes every pass progress without needing a list of which tokens count as unknown. After the loop, I append whatever is left.

I need to check the @Cmpname branch. If it does not clear or advance `smsQuote`, the unchanged-pass rule would add a stray '@', and the final append would add "Cmpname" again. The same check applies to each known-token branch: does it cut `smsQuote` past the token?

Tests should cover a template with no '@', an unknown token in the middle and at the end, a lone '@' followed by a space, known placeholders with text after them, and @Cmpname as the last word. Each output should start with the mobile number and a comma.